The positions tree loses the right selection when it is rebuilt. If a group under a position is selected, a rebuild should select that group's position again. Picking another program while a position is selected should swap in the new tree with no error messages and no stray selection left over from the old program.

UpdatePosList clears treeTPPos and rebuilds one root node per position. It then selects again the root node that was selected before, and nodePosition carries that index. A group node is not rebuilt, so when mobjSelectedNode is a group child there is no root index to restore, and the user's place in the list is lost. My fix: when mobjSelectedNode has a Parent, I take nodePosition from the parent's Index, so the owning position is reselected. I also suspect Nodes.Clear() with a live selection lets the TreeView move the selection to other nodes while it removes them, probably firing the select handler against stale nodes. So I set SelectedNode to null before clearing.

The program-switch path has the same pattern. It detaches the program and then clears the tree, so it needs the same unselect before its Nodes.Clear(). The test should check three things. After recording a position and calling UpdatePosList, tree.Nodes[1] is the selected node. Picking PICKPART with a position selected gives no messages and the expected root texts. A rebuild after selecting Nodes[1] leaves the same index selected.